The monitoring client's dealer tree crashes with an invalid cast when a cached account row has no subdealer (a null SubdealerId). Such accounts should simply be skipped when placing rows under subdealers. Also, after switching tabs, the shared table should be filtered again as it is on first display, not left stale.

When building rows for a subdealer node, the code walks every row in tableCache and compares node.subdealerID against a direct (int) cast of row["SubdealerId"]. An account with no subdealer holds DBNull there, and the unboxing cast throws. A DBNull check before the cast, inside the same condition, means those rows never match any node. Converting the value with Convert.ToInt32 is not an option because DBNull would throw there too. Substituting a default such as 0 is also wrong, because it could attach the account to a real subdealer. Where unattached accounts should appear probably still needs a look in the rest of the tree code.

On tab change, the single dataTable moves into the newly selected page before CompleteTransaction(true) runs. Setting firstFilter to true just before that call should make the re-filter behave like the initial one. I need to confirm that CompleteTransaction reads firstFilter and resets it afterwards. Tests should pin down that a null SubdealerId loads without an exception, and that switching tabs triggers the first-time filter.